The collection add/remove hooks for the PassMethod enum editor take a pointer typed with a generic, shared native value layout that says nothing about what it holds. Each enum's native value should have its own specific type, so signatures read clearly and mixing up enum types is harder.

Today `EditableValueViewModelBase3` declares `AddCollectionValue` and `RemoveCollectionValue` as abstract with a `NativeLayout.NativeSharedValue*` parameter. The override in `EditableEnumViewModel3` casts that pointer straight to `PassMethod*` and reads the enum number. The generic name hides that the value is a PassMethod, and it matches the loose naming of the other enum bases (`NativeCollectionValue5`, `NativeValueHandle`, `NativeCollectionValue2`). I am retyping the parameter to a PassMethod-specific native layout type, and doing the same for CompensationDirection, ShapeStyle and ShapeType, so each base and its override agree on one clear type.

The abstract declaration and every override have to change together, or the overrides will not compile. Any callers that pass a `NativeSharedValue*` probably also need updating, which still needs a look. The cast to `PassMethod*` stays as it is, so the new layout type has to keep the same size and field position as before. A test should add and remove a PassMethod value through the native pointer and check that the collection gets the right enum value.